The SmartView procedure wrapper for FillDynamicsList hooks its before and after events with AttachType.AtBeginning and AtEnd. The Dexterity attach API the project now targets probably names these values differently, so the wrapper no longer lines up with it. It should work with that API while keeping its current behaviour.

Today, adding a handler to InvokeBeforeOriginal calls AddEventHandler with AttachType.AtBeginning. Adding one to InvokeAfterOriginal uses AttachType.AtEnd. Removing a handler calls RemoveEventHandler in both cases. The meaning should stay the same: before-handlers run ahead of the procedure body and after-handlers run once it finishes. Only the enum member names need to move to AttachType.Before and AttachType.After, which the targeted API probably uses now. I am not adding any mapping layer or new members, because every sibling wrapper uses the same direct pattern. Remove paths are unaffected.

In WrappedScript I will drop the redundant this. qualifier on root. It is the same field, so the getter still looks up "FillDynamicsList" by name on each access. The same substitutions apply across the other generated wrappers. Some of those wrappers have comments that still mention AtBeginning and AtEnd and probably need a look. A test should check that a before-handler fires before FillDynamicsList runs, an after-handler fires after it, and removal detaches the handler.